When the camera check fails, for example because camera access is refused, or when the user cancels the capture, the page stays stuck on the busy spinner. The tips and the start button never come back, so the only way out is leaving the page. After the alert is dismissed or the capture is cancelled, the user should see the tips and start button again and be able to try again.

Right now the start-button handler hides the scroll view and the button and shows the activity indicator. It then runs the camera check and switches on the result. The failure branches, such as NoCameraAccess, only show an alert and break. The capture branch does nothing when the returned file is null. Only a successful capture makes the preview and button grid visible. In every other path the spinner stays up and the tips stay hidden. _takePictureButtonClicked also stays set, so even if the button came back it would ignore taps.

I don't want to add restore code to each case. Instead, after the switch I'll check a single thing: whether PreviewGrid is visible. If no preview appeared, I clear _takePictureButtonClicked, show MainScrollView and TakePictureButtonGrid, and hide MainActivityIndicatorGrid. That covers every failed status and the cancelled capture in one place, and it leaves the success path alone. Two existing comments claim the spinner stays visible, so I'll fix them, and the doc comment on the flag needs to say a failed capture clears it. RETRY still calls the capture method directly, which I'll keep. The refused-camera test should now tap OK on the alert, see "Tip #1" with no "[busy]", then clear the refused permission and confirm that a second attempt reaches RETRY.